PanelHeader and the other UI code call shared helpers whose names say nothing about what they do, such as FormMain.color_7 for the accent text colour and Backstage.smethod_4 for shortening text to a width. Readers can't tell what the header drawing does without looking those helpers up. Give these members descriptive names everywhere they are used, with no change in behaviour.

In PanelHeader, the header text colour comes from FormMain.color_7 when useAccentText is set, and from NUIManager.Palette.ControlText otherwise. When buttons take room, the shown text is cut to the width left over, Width - 6 - left - 12 - height, by Backstage.smethod_4. Neither name tells the reader what it means. I'm renaming color_7 to darkGrayColor and smethod_4 to TruncateText. This is a pure rename, so the colour, the width arithmetic and the arguments (text, width, graphics, Font) stay exactly as they are. Only the names change.

Renaming the members themselves rather than wrapping them keeps a single name in use. That means every caller has to move together: FormScripts, TransparentButtonRenderer, BackStageButton, TabStrip and ExtentManager all use color_7 or smethod_4. I should search the whole project for leftovers so it still compiles. Nothing new needs a test. The existing header rendering and truncation behaviour should come out identical, including when the width is zero or negative.